The analysed-slot code in lordaLio.BraneFen no longer matches the shared vocabulary the other analysed tools use. It lists its candidate beam faces with vector-style side names that are not even face values. It tags lengths and angles with concrete unit names that the unit-type attribute and the map no longer use. It asks for Euler angles with a restriction name that differs from its neighbours. As a result the file does not fit the rest of the library. I want it to use the same face, unit and restriction names as the beam-cut, cone-drill and related tools, with unchanged behaviour.

Right now the slot class fills its toolSides array, typed as QuaderSide[], with Vector3d.SideFre, SideBac, SideTop, SideBot, SideLef and SideRig. Those are members of the vector type, not face values, so this initializer cannot stand next to the other tools. The beam-cut, cone-drill and other analysed tools are all moving to axis-based face names: PositiveX/NegativeX, PositiveY/NegativeY and PositiveZ/NegativeZ. The dimension and angle properties (Length, Width, Height, ExplicitRoundRadius, the adjusted X/Y/Z values, Depth, Bevel, Angle and Twist) are tagged UnitType.Millimeter or UnitType.Degree. ConvertToMap writes dX/dY/dZ and dxAdj/dyAdj/dzAdj with Millimeter. The Euler call in the side analysis passes EulerAngleRestriction.Default.

The cause is one naming change across the library. Faces are now named by signed axis. Unit tags name a quantity kind (Length, Angle) rather than a concrete unit. The "no restriction" option has a single name. The sibling files make the same moves: Distance becomes Length, RadianOrNone becomes Angle, and None becomes NoRestriction. This file has to follow or it will not build against the new enums.

For the faces I use the mapping the cone-drill file applies, where the old front face becomes NegativeY. So front goes to NegativeY, back to PositiveY, top to PositiveZ, bottom to NegativeZ, left to NegativeX and right to PositiveX. I keep the array in its current order. The comments elsewhere note that a face's position decides which one wins a tie in the sort. Reordering while renaming would quietly change which face a symmetric slot reports. I just rename the entries and don't rework how sides are picked.

The unit tags are a plain swap: Millimeter becomes Length and Degree becomes Angle, on the attributes and on the map entries. The open question is whether Bevel, Angle and Twist hold values in the form the Angle type expects. The old tag said degrees, while the cone drill's old tag said radians, and both now land on Angle. I still need to check how the unit layer converts Angle values, and whether classification.Alpha, Beta and Gamma are in that form. Otherwise a display or a map written to disk could be off by the degree/radian factor. Lengths are probably safe, as they are meant to be stored in millimetres already.

The Euler restriction needs more care. I am treating the old Default as "no restriction" and mapping it to NoRestriction, because the cone drill maps None to the same name. The beam cut, which used AngleZeroOrGreater, goes to Bevel12 instead. If Default actually carried a range rule, the reported Bevel and Angle could flip sign or quadrant for some slots. So I want to confirm what Default resolved to before calling this rename-only. The other analysed tools, and anything that reads the "AnalysedSlot" map, should also get a quick look for leftover old names.

A test should build a slot on a known beam and check several things. The candidate faces should come out in the same order and map to the same physical faces as before. The map should still carry dX, dY, dZ and the adjusted values with a length unit. Alpha, Beta and Gamma should match the values computed before the rename for an inclined, twisted slot. A near-symmetric slot should be included, so the tie-break face stays the same.